Across the data-access classes in the Datenlogger's Daten and Datenbank namespaces, local variables carry one- or two-letter names such as t, z, ze, d and te. This makes the property getters and lookup helpers harder to read and review, because a reader has to trace back to see whether t is a Texteintrag or a row array. Rename these locals to descriptive German names that match their types, with no change in behaviour.

In this file the getters Textkurz, Textlang and the one returning Benutzt each read the Texteintrag property into a local t. They return null, or -1 for Benutzt, when it is missing, and otherwise pull fields from it. Textlang builds its string with "{0}" when Texthinten is null and "{0}{1}{2}" with "###" in between otherwise. GetItem selects rows by the Index column and holds the DataRow array in z, returning null when it is empty or a TabelleTexteintrag wrapped around the first row. Nothing is wrong with this logic. The problem is only the terse names. The same t, z, ze, te habit runs through the Ansicht table, the TabelleTexteinträge constructor and Speichern, and others, so I'll apply one convention everywhere. A Texteintrag local becomes texteintrag, a DataRow array becomes zeilen, a single row becomes zeile, and a TabelleTexteintrag becomes tabelletexteintrag, except in the Daten getters, where it becomes texteintrag.

I considered pairing this with tidying up Textlang's odd line breaks or adding a helper. I'm leaving both out so each file stays a pure rename that is easy to verify. The new names must not shadow anything in scope. Inside these getters texteintrag differs from the property Texteintrag only by case, which C# allows, and the new local is still assigned from that property. No test needs new assertions. The existing behaviour, meaning null and -1 for a missing entry, the "###" join, and null from GetItem on no match, should simply still pass after a rebuild.